Buildings in the castle-capture game do nothing by themselves. Garrisons never grow. Selecting a building shows no mark. Upgrade buttons exist on the castle, but clicking them has no effect, and their prices are plain fields that cannot depend on a building's level. Buildings should work on their own instead. An owned building's garrison should grow over time. The building should show its owner and troop count and whether it is selected. Upgrade buttons should appear only on the player's buildings, charge the owner the current level's price, and do nothing while the game is paused or when no upgrade is left.

Right now the base building class is almost empty. It holds a flat GoldGenerationSpeed float and two int prices, GoldUpgrPrice and TroopsUpgrPrice. SetUpgrGoldButton and SetUpgrTroopsButton are empty virtuals. Nothing grows the garrison, updates a label, shows selection or reacts to an upgrade click. A castle's speeds and prices depend on its level, so fixed fields cannot express them. That is why the base class needs per-instance rates with virtual accessors on top.

I keep TroopsSpeed and GoldSpeed as plain fields for villages, forts, mines and the academy. The getters TroopsGenerationSpeed and GoldGenerationSpeed return those fields by default, and the castle can override them by level. The prices become virtual properties returning 0, where 0 means there is nowhere to upgrade. Upgrade reads the price, returns early when it is not positive, calls the virtual LevelUp and raises "EventUpgraded" with the owner and the price. The building never touches gold itself. The loader or controller deducts it, and I still need to check that whoever listens to OnResult handles that event. Another option is for each subclass to wire its own buttons. I prefer doing it once here and letting subclasses override only the prices and LevelUp. The buttons are optional references, so every use of them is null-guarded.

Update accumulates fractional growth, but only when not paused and the owner is not Neutral, and it adds at most one troop per frame. It writes the owner and amount into TroopsText and toggles the Selection renderer from IsSelected. TroopsText and Selection are not null-checked, so every prototype, including the village, fort, mine and academy, has to have them assigned. The layout code needs to supply those. SetButton sets Enabled from the caller but shows the renderer only when Owner is Player, so enemy castles never show buttons. Pause takes the same args shape as other logic calls. The button click handlers also check the pause flag.

A test should check several things. A captured village gains troops at its rate, while a neutral one does not. Selection shows and hides with IsSelected. An affordable castle upgrade takes exactly the price from the player and raises the level. The enemy's upgrade buttons stay hidden. Clicks during a pause change nothing.